The private LoadingScreen constructor takes a ScreenManager argument that it never uses. The only caller, the static Load method, passes one in anyway. This unused parameter adds clutter and misleads readers into thinking the loading screen keeps or needs the manager at construction. It should go, with loading behaviour unchanged.

The private constructor of LoadingScreen accepts a ScreenManager, a loadingIsSlow flag and the array of screens to load. Judging by its body, it stores only the last two in loadingIsSlow and screensToLoad. The manager argument goes nowhere, and the static Load method threads its own screenManager through only to satisfy the signature. The screen most likely reaches its manager through the base GameScreen once AddScreen attaches it, so the constructor has no reason to take one. I still need to confirm that nothing else in the constructor body touches the parameter.

I could store the manager in a field instead, but that would duplicate whatever the base class already tracks and risk the two getting out of sync. Dropping the parameter is simpler. Because the constructor is private, the only call site to update is inside Load, and it now passes just loadingIsSlow and screensToLoad. Load itself keeps its screenManager parameter, since it still calls GetScreens, ExitScreen and AddScreen. This is a pure refactor with no behaviour change. A check should confirm that Load still exits the existing screens and adds a loading screen holding the same flag and screen list.